The PmsApi authorization screen has no test. The backstage test host cannot answer the two service calls it needs: loading this hotel's stored third-party authorization for an industry, and submitting an authorization. We want a test showing the screen loads the stored company name and code under the hotel category, sends exactly what it shows when Authorize is pressed, and tells the user when the service refuses.

The fake service contract in the tests declares the operations the backstage view models call, such as GetApiESignSystem, GetApiFinancialSeting and GetApiParkSeting. The fake host implements them with static state that a reset block clears between tests; that block already resets Financial, Park and ParkAskedFor. Neither the lookup of a stored THAuthorizationThird by industry nor the ThirdAuthorization submit is declared. So ThirdAuthorizationVM has nothing to talk to under test. I will add both operations to the fake contract. Their names and parameter order (companyname, industry, authorizationcode) must match what the real service exposes, and I still need to check that.

The fake follows the existing pattern: a static Stored that the lookup returns, and a static AuthorizationAsks list that records each call. I reset both in the same block so no test leaks into the next. The lookup records the industry it was asked for. The submit records all three values joined with "|" in one entry, so a single ordered assertion covers the call sequence and the arguments. The submit returns false, which drives the refusal path. Stored defaults to null, and how the view model handles that case probably needs its own look later. The test should check that "1" is looked up first, that the shown values are sent unchanged, and that exactly the message "授权码不正确，请联系供应商" appears.